Scene 2's vehicles-and-world setup is missing things the game and its tests rely on. No cars are parked near where the player starts, and the in-game button for getting into a car does not exist, so the player cannot drive at all. No pedestrians are spawned along the lanes. The level also lacks its props: the distant building and tree that should be hidden by distance, the hydrant that sprays water, and the scrolling and turning signs. The scene should provide all of these so that entering, driving and leaving a car, walkers and the props can be exercised in play.

Right now BuildVehicles only sets up the wrecks' keeper, the traffic lanes through BuildLanes, the crane and the water trigger with KillMeWaterPlease. The player has nothing to drive. There is no parked car, no car button on GamePanel, no walker prefab for the lanes to spawn pedestrians from, and no props. The vehicle tests now want to tap "CarButton", find an object named "Car", and pick out walkers named "Pedestrian". Every one of those lookups comes up empty in the scene as it stands.

For the parked cars I instantiate catalogue prefabs through StaticCarData.GetPrefabCarID. I use id 8 right beside the start and id 1 a little farther off, turned 90 degrees, and I name both "Car" so the test's Named("Car") finds the near one. The tests now filter traffic cars by Navigation.Lane >= 0, so the parked ones won't be counted as traffic. The button goes through the existing Button helper with UserInterfaceCallback.OnClickButtonCar. It also needs a CarEnterButton with InCar and OutCar sprites, because the button probably swaps its image on those. Placeholder Sprite instances are enough here.

The walkers come from a "Walkers" object carrying a WalkerMetaController. Its Walker prefab is built through EngineHost.Prefab and parents a Character named "Pedestrian" under it. That name is what the tests match on.

Props get a small Prop helper that makes a named GameObject at a position with a MeshRenderer and a material, since every prop needs something to render. The building gets a RenderOnDistance with a Dist of 60, DontRegister set, and a fresh RenderData. Setting DontRegister probably keeps it out of a central registry that this scene doesn't set up. I still need to check how that component behaves with an empty RenderData. The building sits at z 64, just past the 60 distance from the start, so it should be hidden at first. The tree uses DisableMeshOnDistance and reads its camera from the rig's FreeLookCam.camTrans rather than Camera.main, matching how the rig exposes it.

The hydrant needs a FixedJoint, probably so a hit can break it loose. Its Gidrant takes a fountain prefab with a ParticleSystem and a FontanForce. The signs use MaterialMove with an arrow material, MoveYhisMaterial, and RotationOnPlace at 90 degrees per second. The walkers bring in a second change. When a dead pedestrian leaves a car seat, ViewCarSeat currently reactivates it, which would bring it back to life. So the seat should only switch the character back on if it is alive or is the player.

Tests should cover several things. Tapping CarButton should fire SetVehicle, then InVeh and the ActivityVehicle events, after which the player is in the car. Walkers should appear over time. The building's renderer should toggle as the camera crosses the distance. The Level helper now loads scene 0 with Tutorial set and expects to land on scene 2, so the menu path should be covered as well.